Several local variables in the pathfinding code have vague or odd names. The loop counter is desp, the search flag is is_founded, the per-move cost is new_distance even though it holds a cost and not a distance, and the reversed path list is path0. Anyone reading the Dijkstra-style search or the backtracking step has to work out what each one means. The names should say what the variables hold, and the search results, the 1000-step caps and the returned path must stay exactly as they are.

The search method in PathfindingCell starts by putting start into q with distance 0. It then loops until finish is taken from the queue, or until the queue empties, or until more than 1000 expansions have run. For each neighbour it works out a move cost of 1 plus the resistance of both cells. If current.distance plus that cost beats the neighbour's distance, it updates the neighbour's distance and last_cell and queues the neighbour. After the loop, a finish.distance of 30000 or more makes it return null. Otherwise it follows last_cell back from finish into path0, stopping before start, with a second 1000-step cap. It then reverses that list into Vector2 values.

The names get in the way. desp is unclear, so I'll call it steps, since it counts loop iterations in both loops. is_founded becomes is_found. new_distance is really the cost of one move and not a distance, so step_cost fits better. path0 holds finish-to-start order, so back_path says why it gets reversed afterwards. I'm only renaming locals. The algorithm stays the same: the cost formula, the 30000 sentinel, both 1000 caps, and leaving start out of the result. Reusing one counter for both loops could be split into two variables, but that's a structural change and I'll leave it.

The same kind of naming cleanup fits the sibling code: SortLevelObjects in RogueLevel and PreviewLevel, the resistance map in GetDirection, the counters in RandGenMap, and the decrypted bytes in Saver. Since the behaviour doesn't change, a test only needs to confirm it. The (0,0) to (2,0) case should still give (1,0), (2,0), and a blocked or over-budget target should still return null.